When a level is loaded through GameController, as the rush mode and the cheats do, that level's environment does not come up the way it does when Game's own level setup loads a level. It should become the environment shown, so these levels look the same whichever way they are reached.

Right now GameController.LoadLevel loads the level scene additively, makes it the active scene once loading completes, resets the speedrun level timer and registers the win action. It never tells EnvironmentManager anything. The existing test shows that levels loaded through Game end up with their environment registered in _environmentDict and active in the hierarchy, so Game's path probably notifies the manager somewhere that GameController's path skips. The fix is to mirror that path. I call EnvironmentManager.Instance.OnLoadLevel() before the async load starts, and SetActiveScene(sceneName) in the completion callback, right after SceneManager.SetActiveScene. Both calls are guarded by a null check, because the manager may not exist in every setup. I also update the comment on LoadLevel to say the level's environment becomes the one shown.

For the test, I extend the existing one. After level 2 is reached through Game, I call GameController.Instance.LoadLevel with LVL_level_3's data. I wait until "Level3" shows up in _environmentDict, step one more frame, and assert that its gameObject is active in the hierarchy. That pins down the case of switching from a Game-loaded level to a GameController-loaded one.